Clean up misspelled local names in the eFileStoreConfig code. In SetupForm, the dictionary that feeds the database-type combo box is called "dataYpes", which reads like a typo and makes the form setup harder to scan. It should get a clear, correctly spelled name, with the form's behaviour unchanged.

SetupForm builds a Dictionary<string, string> of database types, "advantage" → "Advantage" and "sqlserver" → "SQL Server". It binds that dictionary to cmbDatabaseType through a BindingSource, with ValueMember "Key" and DisplayMember "Value". The local is named dataYpes, which is plainly a dropped letter. Since it is a method-local variable, I only need to rename it where it is declared, in the two Add calls, and in the BindingSource constructor. Nothing outside SetupForm can refer to it.

Other spots in the project have the same kind of sloppiness, like thrdCtrol in the Invoke helper and the mangled "lqgs" in a comment, so I am tidying those along with this. The combo box should still show the same two entries and return the same keys. There is nothing new to test beyond the form still building and the dropdown still listing both database types.